When a SwfMovie is constructed, it tries to create a helper object for running network work. That helper ends up unusable or fails outright, so nothing is available to drive coroutine-based networking for the movie. Construction needs to produce a working behaviour component that can run that work.

The SwfMovie constructor creates a GameObject named "NetworkBehaviour" and calls AddComponent<MonoBehaviour>() on it, storing the result in the protected networkBehaviour field. MonoBehaviour is only a base class, so Unity cannot add it directly as a component. The call probably returns null or logs an error, which leaves networkBehaviour unusable for anything that calls StartCoroutine on it. The fix is to add a concrete subclass instead. An empty private nested class deriving from MonoBehaviour is enough, since the field only needs some concrete instance to run coroutines. Keeping the class private and nested stops it from leaking into the rest of the codebase.

The field stays typed as MonoBehaviour, so subclasses and callers that use networkBehaviour need no changes. I should still check whether Unity accepts a nested private class for AddComponent. It generally does for runtime-added components. A test should confirm that networkBehaviour is non-null after construction and can start a coroutine.